When inbound media processing falls behind and incoming RTP or RTCP packets are discarded, the pooled buffers holding those packets are never returned. Under sustained load this leaks buffer memory. Discarded packets should release their buffers so memory stays bounded.

On the RTP path, when a packet can't be handed off because inbound processing is slow, the code only logs a verbose "Discarding inbound RTP packet…" message and falls through. The packet's `rtp.Buffer` is never released, so each dropped packet keeps its buffer. The RTCP path has the same problem. It logs each frame it discards but never frees any frame's `DataBuffer`. Since drops happen precisely when the system is under pressure, the leak grows fastest when memory matters most. The fix is to call `Free()` on the RTP buffer inside that discard branch. For RTCP, the discard branch should end by iterating `rtcp.Frames` and freeing every frame's `DataBuffer`.

I free all RTCP frames in a separate loop rather than inside the per-frame logging loop. Every frame in a dropped compound packet is abandoned, not only the ones that get logged. I need to check that nothing downstream still references these buffers once a packet is dropped, and that `Free` is never called twice, for example when the frames share a single underlying buffer. A test should force the slow-processing path for both RTP and RTCP and assert that the buffers go back to the pool.